The MPS billing printer classes still import VelvenexNetworkLib and catch VelvenexMpsBillingNoDataAddedException. The network library now lives under the EapNetworkLib namespace with Eap-prefixed names, so this printer code needs to reference that library for the project to build and keep behaving the same.

This printer class queries the black toner level and max level through queryToner_Ink_Levels. It wraps the call in a try block whose catch of VelvenexMpsBillingNoDataAddedException is empty. When no data comes back, BlackInkFound stays false and the code continues. The using directive and the exception type both point at the Velvenex-named library. The rest of the codebase is moving to a single flat EapNetworkLib namespace: other files drop sub-namespaces such as EapNetworkLib.Config, and import EapLog with using static. So these old references probably no longer resolve.

The fix is a straight rename. The import becomes EapNetworkLib and the catch becomes EapMpsBillingNoDataAddedException. I am not adding a catch-all or type aliases, because that would hide the rename and could swallow errors that should surface. The swallow-and-flag logic stays exactly as it is. The sibling printer classes need the same rename, including the nested try blocks in the ink-based printer. A test should confirm that a no-data response still leaves the black ink flag unset and does not throw.